A score submitted to the local leaderboard can wipe the scores already stored on the device. This happens when the leaderboard has not been opened earlier in that run. Every submit should keep the earlier entries and rank the new score among them, so local history survives across sessions.

Right now only LoadLocalLeaderboard fills the static playersLocalScore cache. It reads the stored playerName0, playerName1, … keys until the first empty name, or refreshes the cache in place when it already has entries, and then renders the list. SaveLocalLeaderboard works from that cache and rewrites every key. So if a player submits a score before opening the leaderboard in a run, the cache starts empty and the stored scores are lost. I want to move the reading into its own private method and call it from both load and save. Calling LoadLocalLeaderboard from save looks simpler, but it would render the list and toggle the loading flag during a save, which is not wanted.

When the cache is already filled, the read refreshes it in place instead of appending, so duplicates should not appear. The cache is static and outlives scene reloads, so tests have to clear it to imitate a fresh run. A test should store one entry, submit a higher score without opening the leaderboard, and check the key order: the new player at index 0 and the old one at index 1. After a restart it should check the rendered rows, including the missing-country placeholder flag and the row count.